When a row's needle data is merged into another row, the needle spacing data (both NeedleSpacingUp and NeedleSpacingUpKeep) and the fixed needle action data are not carried over the way the other racked-position kinds are. The source values should be written into the target row's range, and the result should be stored back correctly whether or not the operation is a kumikomi (built-in) insert. Otherwise spacing and fixed actions in the merged row end up wrong or missing. The comment listing the racked-position kinds must also name these kinds.

The loop runs over every NeedleDataKind found in either targetRow or refRow and switches on the kind. Each kind has its own handling. The comment above the switch says that only StitchLengthFw, Shape, ThreadColorFw, NeedleActionFw and NeedleAllocationFw use the racked pos, and that a new kind must go in the right group. NeedleSpacingUp, NeedleSpacingUpKeep and NeedleActionFixed have no case of their own, so they probably fall to whatever default handling is further down. That does not copy them into refRow at the correct positions.

I am adding cases that follow the existing pattern for the neighbouring kinds. If targetRow does not use the kind, I break and leave it to the later processing, as the Japanese comment says. Otherwise I take a writable copy of refRow's data with GetOrDefault plus GetWritable. I fill it from targetRow's data through filNeedleData using rowId, pos and count. Then I store it with SetNeedleData when isKumikomi is true and with Set when it is not. The two spacing kinds both hold NeedleData<Key16>, so they share one case. NeedleActionFixed holds NeedleData<NeedleActionId> and needs its own typed case. Reusing filNeedleData keeps the position logic in one place instead of writing a new copy loop. The comment gets updated to name the three kinds, so the next person who adds a kind sees the full group.

I should check what the later code does when the source lacks these kinds, and that the generic type arguments match how these kinds are stored elsewhere. Tests should cover each of the three kinds being copied into the expected range for both values of isKumikomi. They should also cover refRow keeping its data unchanged when targetRow does not use the kind.